The wave setting menu uses local and parameter names that say nothing about their purpose, and some are misleading. The soul stone total gathered while preparing a decomposition is called `badSoulStone`. The Yes-callback for the decomposition popup takes a parameter called just `obj`. The deck search takes `dNum` and `uNum`. The inventory icon array is called `onlist`. There is also a throwaway alias of the icon sub-menu. Readers have to work out what each one holds. I want these renamed so the code explains itself, with no change to behaviour. The tutorial popup's page parameter needs the same cleanup.

Today, in the decomposition preparation path, the menu loops over `DivideUnitIconList`. It flags unique or artifact grades and high-level units, and adds up `User.GetSoulStone` for each icon's grade into a local called `badSoulStone`. That total goes into `FinallyDivideSoulStone` and is shown on the popup's `LabelSoulStoneNum`. Nothing about the value is "bad". It is the number of soul stones the player gets from decomposing. The name reads like an error count, so I'll call it `divideSoulStone`, which fits the "Divide" naming already used all through this menu.

`DivideMonster(GameObject obj)` is the callback for when Yes is pressed on the decomposition popup. Its one use of the parameter is at the very end, where it hides that object. Naming it `popupObj` makes it clear it is the popup being closed, not a monster or icon. In the same method, `IconSubMenu` is copied into a local `IconSubObj` and only used through that alias. The alias adds nothing. Using the field directly is just as clear and saves a line. The only other place that reads it is the same method, which calls `OnWaveInputState(null,null,false,false)`, clears `MyIcon` and deactivates the game object. The order of those calls stays exactly the same, so behaviour is unchanged.

`FindUnitInWaveDeck(int dNum, string uNum)` indexes `WaveDeckAll` with the first argument and compares `MonsterUniqueNum` against the second. `deckNum` and `uniqueNum` say this directly. Parameter names in C# are part of the signature for named-argument calls. Callers probably pass these positionally, but I should search the project for named arguments `dNum:` or `uNum:` before renaming. The same goes for `DivideMonster`'s `obj`. It is handed to the popup as a callback, which has to match a delegate type. Renaming a parameter doesn't affect delegate compatibility, so that is fine.

Further down, `onlist` holds every `yUnitIcon` under `UnitInventoryGrid`, and the loop matches each one's `HaveMonsterData.MonsterUniqueNum` against the target. I'll rename it `restIcons`. That describes the icons remaining in the inventory grid better than "onlist". The loop body isn't touched.

In the tutorial popup, `ShowCurrentTutorial(int num)` switches on its argument to pick a tutorial page. `page` is the accurate name, and I'll change that at the same time so the cleanup is consistent. The same note about named-argument callers applies there.

I'm deliberately not going any further. I won't restructure the grade checks or pull the soul stone summing into a helper, even though the repeated `GetComponent<yUnitIcon>()` calls invite it. Mixing refactors into a rename makes regressions harder to spot. There's no automated test around this UI code that I know of. The thing to check is that the project compiles and that decomposition behaves as before: the popup shows the same soul stone number, `FinallyDivideSoulStone` matches it, pressing Yes still resets the icon sub-menu and closes the popup, and deck lookups still find units by unique number. A test, if one existed, would pin those outputs for a fixed set of selected units.